The portfolio PDF report gets two things wrong when it is generated for a past fiscal year or for a co-owner. The wealth (patrimonio) section shows positions valued at the year-end close, yet its title carries today's date. The Modelo 720 section and the per-category totals of manually entered foreign assets compare the full holding against the 50,000 € reporting threshold instead of the owner's share. The title should name the year-end of the fiscal year, and the thresholds should apply to the scaled share. Both matter because people rely on the report to make tax filings.

When historical year-end positions exist, the report calls BuildPatrimonioTable with only the positions and the ownershipFraction. That method always builds its section title from the "SectionTitleToday" string formatted with DateTime.Now. Just below it, the report prints the ValuedAtYearEndNote for fiscalYear. The heading and the note therefore contradict each other. My fix is to pass fiscalYear through as an optional nullable year and choose a year-end title string when it is present. Callers that still mean "today" leave it null and keep the current title. I prefer this to reformatting the date at the call site because the title is built inside the table method. The year-end wording needs a new localization key, so the resource files for every supported language need that entry, and I still need to check them.

The Modelo 720 and category-total issue is separate but of the same kind. BuildModelo720Section and AddCategoryTotal both accept an ownershipFraction and never use it. scaledTotal is just result.TotalValue, and the category total is the raw sum of ValueEur. A co-owner holding half of 80,000 € would be flagged as over the 50,000 € line, which is wrong. Multiplying by ownershipFraction fixes this, and with a fraction of 1m, single-owner reports behave as before. The threshold check stays a strict greater-than. I should also check whether the displayed per-row values in these sections are scaled the same way, so that the rows add up to the total shown.

The report tests extract PDF text. They should switch to joining extracted words with spaces instead of raw page text, so that string searches for titles and figures survive line breaks. The diagnostic portfolio has no quotes, so assets with LastPrice at zero or below should be priced at their position's CurrentPrice. That keeps the performance and wealth figures in the report consistent with each other.

Tests should pin down three things. A fiscal-year report with historical positions shows the year-end title containing that year and not today's date. A fractional owner's Modelo 720 total is scaled and crosses the threshold only when the share exceeds 50,000 €. Manual foreign-asset category totals are scaled the same way.